Two problems in the finishes editor. If the user declines to save pending changes before definitions are reloaded, stale pending edits stay behind and leak into the reloaded state. Restoring a selection of deleted occurrences also wrongly clears every other pending deletion. Unsaved state should be discarded correctly, and only the restored occurrences should lose their deletion.

When the method at the first spot has HasChanges set, it asks the user whether to save. On Yes it calls PerformSave. On No it does nothing, so the pending edits survive and are mixed with the reloaded occurrences and the newly added attribute columns. I add an else branch that calls Cleanup, which probably resets the pending-change collections. I still need to confirm that Cleanup exists and does that, and that it is fine to call when HasChanges is false, because the else branch also runs when there are no changes.

In the restore routine, each selected occurrence gets IsDeleted reset to false, but then deletedOccurrences.Clear() empties the whole list. Any deletions the user did not restore are silently dropped from the pending set. I replace the clear with RemoveAll on the items in selectedOccurrences, which leaves the other deletions in place. A test should delete several occurrences, restore a subset, and check that the rest remain in deletedOccurrences and that HasChanges stays true.